The page upload never counts as delivered, even when the server answers with a 2xx, because it checks for the wrong outcome kind. The upload body also needs text fields (log lines, Windows paths, findings) turned into valid JSON strings. Quotes, backslashes, newlines and other control characters must not break the body the server receives.

The delivery check in the upload path accepts a reply only when `r.Kind == HttpsKind.Ready` and the status is 2xx. The kind the HTTPS probe reports for a completed exchange is `HttpsKind.Ok`, so this comparison probably never holds, and every upload reads as a miss. I'm switching the check to `Ok`. I'm keeping the 200–299 status bound and the catch-all that turns any exception into false. I also want to confirm that nothing else still refers to `Ready`.

The body that `PageUpload.Body` builds carries free text such as log tails with `C:\Users\...` paths, embedded quotes and CR/LF. I'm adding a small `Json.Quote` helper rather than pulling in a serializer. It returns the string with its surrounding quotes. It escapes `"` and `\`. It writes `\n`, `\r` and `\t` in their short forms. Any other character below 0x20 becomes `\u` plus four lowercase hex digits. Everything else passes through unchanged, including non-ASCII. The body builder should probably use it for every string field. A test should pin down quotes, backslashes, the short escapes and a bare control character such as 0x01 becoming `\u0001`.